The screen-space locals in the experience bar's `initExpBar` have vague names, `tempPosition` and `tempEnd`. A reader cannot tell that they hold the bar's start and end corners converted to screen points. The cookie status bar does the same calculation under its own names. Both scripts should name these values clearly and consistently, so the two stay easy to compare and maintain.

Right now `initExpBar` converts two world points to screen points with `Camera.main.WorldToScreenPoint`. The first is the bar's origin, with y negated. The second is offset by `BAR_LENGTH_IN_WORLD` and `BAR_HEIGHT_IN_WORLD`. The results go into locals called `tempPosition` and `tempEnd`, and only their x and y are copied into `barBegin` and `barEnd`. Those names hide the fact that both values are screen-space corners of the bar. The status bar script does the identical math but calls its locals `barBeginInputReal` and `barEndInputReal`, so two parallel pieces of code read differently for no reason.

I'm renaming the locals in both scripts to `barBeginOnScreen` and `barEndOnScreen`. This is a rename only. The negated y, the offsets, and the `barWidth`/`barHeight` subtraction all stay exactly as they are. I'm not pulling the shared calculation into a helper, because that would change structure across classes when the goal is just readability. I'm also not fixing the y-negation quirk here. The status bar's comment notes it only lines up near the camera's centre, and that needs separate consideration. Since behaviour is unchanged, a test would only need to confirm that `barBegin`, `barEnd`, `barWidth` and `barHeight` match their previous values for a given transform and camera.